The launcher code spells out the full `System.Threading.CancellationToken` namespace in the self-update signature and the command-line update path. This makes those lines noisy and inconsistent with the rest of the file. I want these references written in the short form so the code is easier to read. Behaviour must not change.

`SelfUpdate` takes its token as a fully qualified `System.Threading.CancellationToken`. The console update path does the same when it passes `System.Threading.CancellationToken.None` to `u.Channel` and `u.Run`. Nothing is wrong at runtime. The long names just crowd lines that are already busy with `.GetAwaiter().GetResult()` chains. I'll shorten them to `CancellationToken` and `CancellationToken.None`. I'm leaving `System.Threading.Tasks.Task<bool>` on `SelfUpdate` alone, because this is only about the token type.

The short name only compiles if `System.Threading` is in scope for this file. Before I make the edit, I need to check that there is a matching using directive, or add one. I also need to make sure no other type named `CancellationToken` is visible inside `TorteNo.Launcher`, because that would make the short name ambiguous or bind to the wrong type. The compiled result should be the same, so no new test is needed. A clean build, plus the existing update and `--repair` runs behaving as before, should confirm nothing changed.